Sending an aggregated event notification fails when the notification service has no message filter configured, because the strategy calls the filter unconditionally. A filter should be optional: with none set, the message should still be transmitted unchanged.

The delegate returned by GetNotificationStrategy builds an aggregated message from the event collection and, when that message is non-null, invokes DortevikEventNotificationService.GetInstance().MessageFilter on it before calling TransmitMessage. MessageFilter appears to be a delegate that may never be assigned. Invoking a null delegate throws, so in that case nothing is transmitted and the notification is lost. The simplest fix is to guard the invocation with a null check and leave TransmitMessage unconditional. Defaulting the filter to a no-op inside the service is the alternative, but that means touching the service, which probably has other callers that still need a look, and it is outside this file.

I'm also updating the summary comment to say the filter runs only when one is set. The service instance is fetched twice. If the filter can be cleared from another thread between the check and the call, it could still throw. Copying it to a local first would close that gap, but I'm keeping the change minimal. Tests should cover three cases: with no filter, the message is still transmitted; with a filter, it runs before transmission; and when CreateMessage returns null, neither the filter nor TransmitMessage runs.